The client main form reads a misleading flag around opening the purchase inquiry tab. Its name, IsExits, suggests "already exists", yet it guards a handler that belongs only on a new tab. The config lookup also carries a redundant qualifier. I want both to read clearly without changing behaviour.

When the main form loads it reads the version number through `Utility.ManagerAppConfig.GetAppConfig("CurrentVersionNo")` and falls back to the built-in text if the value is empty. The `Utility.` prefix adds nothing if that namespace is already imported, so I drop it. Before I do, I need to check that a using for it is in scope and that no other `ManagerAppConfig` makes the plain name ambiguous. The same kind of tidying is happening in other files: redundant casts, full `System.Windows.Forms` paths, and names like `param1` and `result2`.

The inquiry-opening code passes an out flag to `UITools.OpenFormInTable<frmOnlineinquiry>` and, when it is true, subscribes `frmOLinquire_EventCloseTabItem`. Subscribing only makes sense for a freshly created tab, so the flag probably means "new", and `IsExits` says the opposite. I rename it `isNew` and keep the logic exactly as it is. A test should check that opening an inquiry for a model attaches the close handler once, and that reopening the same model does not attach it a second time.